Files with a dotted neutral name, such as "Form1.Designer.resx", break our resource file helpers. Stripping the culture from the name, or reading the culture from it, treats "Designer" as a culture name and fails. Such names should count as neutral: de-localizing should return them unchanged, and reading their culture should give the invariant culture. Real localized names like "Form1.de-AT.resx" must keep working.

Both helpers split the file name on dots. When there are more than two segments, they pass the second-to-last segment straight to new CultureInfo. For "Form1.Designer.resx" that segment is "Designer", which names no culture, so the constructor can throw CultureNotFoundException. Nothing catches it, so the exception escapes DeLocalizeFilename and GetFilenameCulture. Both helpers assume that any third segment is a culture, and that assumption is the bug.

In DeLocalizeFilename I want to keep the existing segment-count check and also ask IsLocalizedFileName whether the name really is localized, so the culture constructor runs only then. That reuses one rule for "localized" instead of adding another try/catch. That rule treats an empty part, as in "Strings..resx", as not localized because it yields the invariant culture. It currently compares with ReferenceEquals, and a freshly built invariant culture is probably not the same instance, so it needs to compare with Equals. In GetFilenameCulture the simplest fix is to catch CultureNotFoundException around the constructor and keep the culture the method already starts with, which its summary says is invariant for short names. I should check that this starting value really is the invariant culture. Both summaries get updated to say that neutral names stay unchanged or neutral. Tests should cover "Form1.Designer.resx" in both helpers, "Form1.de.resx" and "Form1.de-AT.resx" still resolving, "Strings..resx", "Form1.resx" and null.